When every tile download for a German state terrain source fails, terrain fetching quietly returns an empty result, so the user ends up with no terrain. It should fall back to the ESRI terrain source in that case, and log that it did so.

I have two German terrain paths, one cropping tiles by the source's pixel size and one decoding XYZ tiles into a merged grid. Both gather downloads into validDownloads. If that list is empty, both return a new empty List<CoreMesh>. That looks like success with nothing in it, so the caller can't tell "no terrain here" apart from "the state server failed". This class already holds _esriFallback, and since its FetchTerrainAsync is probably used elsewhere with the same parameters, it is the obvious place to recover.

In both empty-download branches I log a message naming source.StateId and then await _esriFallback.FetchTerrainAsync with the same lat, lon, radiusMeters, transformer, metersToDoc, cacheDir, logger, onProgress and ct. I'm not retrying the state tiles and not falling back on partial failures, because partial results still go through the normal merge. A test should make every tile download fail for each path and check that the ESRI fallback's meshes come back and the log line is emitted.